When a clerk searches customers by a parent RIN and then starts a fresh customer search by TIN in the same session, the new customer comes out carrying the earlier parent RIN, and the earlier parent's name (LCS HAULING INC) can show on the form. A new customer found this way should keep the name the clerk typed and have no parent RIN.

In the CustomerSearch handling of the controller, webContext.ParentRin is set from mdlCustomerSearch.ParentRin only when that field carries a value. When it is empty, nothing touches webContext.ParentRin, so a value left from an earlier search in the session lives on. Later pages probably treat that as a parent to inherit from, so they fill in the parent's name and save PARENT_RIN onto the new MCS_CLIENT row. The fix is to write 0 in the else branch, so each search sets the field one way or the other. Clearing it in one central place would also work, but this branch is the place where the value is decided per search.

The test searches with ParentRin 100000001, then gets CustomerSearch again and searches by a new TIN alone. It checks that the form does not contain LCS HAULING INC. It then posts CustomerDetails and the summary with a typed name. Finally it checks in the database that BUS_NAME joined with PARENT_RIN equals the typed name with 0.